The test suite builds the path of a fresh engine data folder under the temp folder in many separate places. Some tests also reset the engine by hand and skip the seed and input-gate setup a fresh start gets. Every test should get its data folder and fresh engine the same way.

Today Fresh.Engine builds a temp path from "game-tests" and a new Guid, then sets EngineDriver.RandomSeed to 7, calls EngineDriver.Reset and opens PRIDALIN.InputX.enabled. Game.Start builds the same path again when no dir is passed. Some test classes keep their own NewDir helper. Others write the Path.Combine inline and then call EngineDriver.Reset themselves, so they never set the seed or open the input gate. The path format lives in several copies, and engine setup in those tests probably drifts from what Fresh.Engine does.

I'll give Fresh one helper that only builds the folder path and use it in Fresh.Engine and Game.Start. The tests need two things kept apart. Some want a bare folder that Game.Start resets itself, and they take the path helper. Others want a reset engine to seed PlayerPrefs before starting, and they call Fresh.Engine instead of resetting by hand. The one that resets inside its try block can let Fresh.Engine do that reset first. The tests should keep passing as they are, with the seed fixed at 7 for every engine start.